The receipt voucher form (FrmEsal) still calls the project picker and the project-clearing helper under their old Velrato-prefixed dimension UI name, so it no longer matches the other forms. It should use the helper's current name, keeping project picking and clearing working as before.

FrmEsal calls `VelratoDimensionUi.PickProjectAndItem` when the user picks a project. It passes the project ID and name, the project item, and the credit and debit cost centre controls. On Backspace or Delete, `ProjectName_KeyDown` calls `VelratoDimensionUi.ClearProject` to clear the project and its item, but only while the box is not read-only and is enabled. The other forms that use these helpers, such as FrmCurrencyEsal, FrmFatora, FrmProjectHaraka and FrmTreeMelsavel, are switching the dimension helpers to the Sila name. These forms also use the tags, report dimensions, project services and branch session helpers under that name. FrmEsal has to follow, or it will be the one place left on the old name.

I only rename the call targets. The arguments and the read-only/enabled guard stay as they are. I am not adding a forwarding module under the old name, because that would leave two names for the same helpers. Not every Velrato helper moves. `VelratoBranchScope` keeps its name, so elsewhere in FrmEsal the `DocumentCondition` call that refers to `SilaBranchScope` needs to point back at `VelratoBranchScope`. A test should check three things. Picking a project still fills the ID, name, item and cost centres. Backspace or Delete clears the project and its item when the box is editable. Nothing changes when the box is read-only or disabled.